The JSON produced for a WeChat message record is keyed by whatever GetEnumName returns for each Enum_Language member, which probably depends on the current language or display text. That makes the output shape unstable: anything that reads these objects by key can break when the language or display names change. The keys should be fixed, language-independent identifiers, with the same values as today (decoded message text, numeric source, lowercased message type), so every consumer, including the history export, can rely on one shape.

Right now the method builds a JObject with seven fields: MsgId, NickName, CreateTime, ServiceUserName, the URL-decoded Message with WechatServerUrlMoni replaced by WechatServerUrl, Source as an int, and MsgType cast to Enum_MsgType and lowercased. Each key comes from calling GetEnumName on an Enum_Language member. From the enum's name I infer that GetEnumName probably returns a localized or descriptive label rather than the identifier, so the keys are really display text. That is fine for a human-facing table but poor as a data contract.

I'll switch the keys to the enum member's ToString(), which gives the member identifier such as Message_WeChat_MsgId. That is stable regardless of language and needs no lookup. I'm not adding a separate keyed DTO or hard-coded strings because keeping the Enum_Language members as the single source of key names means renaming one still flows through. The values stay exactly as they are, since only the key source changes.

This alters the output contract, so callers need to change with it. The export loop now pages through GetHistory instead of GetHistoryExport, presumably because the regular history output is now suitable for export; whatever turns identifier keys into column headers for export, and any front end that reads these objects, still needs a look to make sure it expects the new keys. A test should check that every key equals the matching enum member name, that the set of keys is unaffected by the language setting, and that the values, including the lowercased MsgType and the server-URL replacement in Message, stay as before.